After the enum editor rebuilds its list of display names, the drop-down shows no selection, even though the parameter still has a value. Picking an entry should write that entry's value into the parameter, marking it modified and pending write. Changes the code makes to the selection itself, such as restoring it after a rebuild, must not write anything. Today the editor can show a blank value, and it is unclear which picks actually reach the parameter.

When the editor fills the drop-down, it clears `EnumValue.Items` and adds each display name again. Clearing the items drops the selection, and nothing asks the `SelectedIndex` binding to refresh, so the current value disappears from view. My fix is to refresh the binding target right after the list is refilled. That refresh changes the selection, so `SelectionChanged` fires. I set `_init` first, so the handler treats it as programmatic, skips the write and then clears the flag as it already does. The null-conditional on `GetBindingExpression` covers the case where no binding is attached. One case still needs a look: if the stored value has no matching entry, the index stays at -1, no selection change fires, and `_init` could stay set.

For a user pick, the handler already posts `SetNewItem` when neither `_init` nor `_undo` is set. In that same branch I push the binding source explicitly, so the picked index reaches the data context before the posted write runs. The binding's trigger is probably not the default. Pushing the source only here keeps programmatic selection changes from writing back. A test should pin down that setting `SelectedIndex` on the enum data context writes the matching enumerator value to `ActualValue` and `PendingWriteValue`, sets `WasModified`, and reads back the same index.